The letterbox cover bars misbehave when the screen size changes. A bar's new size depends on its previous size, so a bar sized to match the gap can snap back to the orientation default on the next update even though the gap hasn't changed. A destroyed cover also keeps reacting to screen-size changes. Bars should depend only on the current gap, and a destroyed cover should stop updating.

UpdateCover picks each bar's size by comparing the bar's current sizeDelta with the gap: if left.sizeDelta.x is below w, the bar grows to w, and otherwise it resets to def_x (400 or 800 depending on UICamera.instance.landscape). The same applies to above and below with h and def_y. Once a bar has been set to exactly w, the next update with the same gap fails the strict less-than and falls back to the default. So the result flips with the bar's history instead of following the gap. The fix is to compare the orientation default with the gap. When def_x is smaller than w the bar is w, otherwise it is def_x, and the same for def_y against h. That makes the calculation idempotent. A test should resize the screen away from a gap and back, then check that the above bar is still 100×560.

The subscription also leaks. OnLevelFinishedLoading adds UpdateCover to onScreenSizeChanged on every load without removing it first, so handlers pile up, and nothing unsubscribes when the cover is destroyed. I'll remove the handler before adding it, and unsubscribe in OnDestroy. There, UICamera.instance would create a camera if none is left, so I'll check FindObjectsOfType<UICamera> first. A second test should destroy a cover, change the screen size, and check that its bars stay inactive.